The graph views refer to graph options by names that the option enum does not have, such as highlight-selected, line type or show-dates. They also need an option for the span of x shown in real-time mode, which is missing. Both should work without changing what existing options mean.

The GraphOption enum has one name per option, for example BoldSelected, SnapCursor, XAxisShowDates, StartDate, GridHeight, ZoomAllChannels, ShowGridLines, ShowDataPoints (1003) and ConnectingLineType (1004). The views that now need these options use other wording, like HighlightSelected, SnapCursorsToPoints, LineType or LineStyle, and there is no member for the real-time x span. I could rename the existing members, but other callers and stored values probably depend on the current names. Instead I add aliases, each defined as equal to its original, so the numeric values never move. ShowDataPoints gets two aliases (ShowDataSymbols and Symbols), and ConnectingLineType also gets two (LineType and LineStyle). I give the new real-time span option the value 22 and document it as a TimeSpan.

I still need to check that 22 is not already used by another member. An aliased value also makes ToString and Enum.GetName ambiguous. A Select Case that lists both an original and its alias would now contain duplicate branches, so any code that switches on GraphOption needs a look. A test should check three things: each alias equals its original's value, RealTimeSpan differs from every other member, and ShowDataPoints and ConnectingLineType keep 1003 and 1004.